The HitIt spawner, like other minigame scripts, stores values in single-use locals only to pass them straight into UnityEngine.Random.Range, for example a copy of _listPos.Count or the TypeItem enum name count. This clutters the spawn loops. The aim is tidier spawning code whose behaviour, including the random ranges, stays exactly the same.

In each spawn loop the code copies _listPos.Count into lengthTemp and then passes it to UnityEngine.Random.Range(0, lengthTemp) to pick a spawn position. In the typed loop it also copies System.Enum.GetNames(typeof(TypeItem)).Length into count before rolling a TypeItem. Each local is read exactly once, right after it is assigned, so inlining the expression into the Random.Range call keeps the same value and the same exclusive upper bound. I leave the DONGHO-skip comment and the cast to TypeItem alone. I am not changing how a DONGHO roll lowers the spawn count, because that is outside a tidy-up. I could cache the enum length in a field, but that is a wider change than this cleanup needs.

The matching redundant locals in MatchTheCard and JumpNow get the same treatment, so the style stays consistent. If _listPos is ever empty, Random.Range(0, 0) returns 0 and the index still fails, exactly as it does now. A test only needs to confirm that spawn positions and item types still come from the full ranges.